Building a mesh collider from collision info mutates that collision info. When the FBX/Collada workaround matches the collider mesh to an entry in the model's mesh list, it overwrites the stored index and replaces the mesh id with a freshly generated GUID. This persists into saved data and affects later builds. Building should leave collInfo unchanged, and the fallback case should skip the id-based mesh lookup.

Today, when collInfo.ColliderMeshIndex is -1, the code looks up collInfo.ColliderMesh in model.Meshes. On a match it writes the found index back into collInfo.ColliderMeshIndex and sets collInfo.ColliderMesh to Guid.NewGuid(). The random GUID is never Guid.Empty, so the later meshId != Guid.Empty branch runs with an id that refers to nothing. The collision info is also changed permanently, and every rebuild starts from corrupted input. The fix is to copy the index and mesh id into locals first and let the workaround change only those.

I set the local mesh id to Guid.Empty rather than a new GUID. That way the guarded branch that treats the id as a real mesh reference is skipped, which is probably what the hack meant to do. Every later read, meaning the bounds check against model.Meshes.Count, meshId and tmpMeshKey, has to use the locals. A test should check two things: collInfo's index and mesh id are the same after building, and a -1 index with a matching mesh still produces a collider from the indexed mesh.